In the load diagram for each span, point loads are collected before the distributed and partial loads. Where a point load falls over a block of distributed load, the block is drawn over its arrow and hides it. Point-load arrows should always stay visible on top.

Inside the per-span loop, the code fills Cargas by calling AddCarga for several load types. It starts with the i1 point loads, where a equals b. Then come the uniform load over the whole length Lo(X), the i3 load from 0 to a, the i4 partial loads from a to b, and the i5 load from a to the end. The order of Cargas is probably the order they are drawn in. That would let a wide block that comes later cover a point load's arrow. The simplest fix is to move the i1 loop to after the i5 call, so point loads are added last and painted over the blocks.

I would not sort Cargas by type in the renderer. That is more invasive, and the insertion order already does the job. I still need to check that whatever draws from Cargas keeps insertion order and does not re-sort it. Totals and positions should not depend on the order, though any code that indexes Cargas by position is worth a look. A test should put a point load inside a distributed block and confirm that its arrow shows on top.